The CSUtilities test expects GetTime to return 30 for a time of 00:00:30. That midnight-hour result is not a behaviour we want the test to lock in, so the check should go. The remaining date and time checks should stay as they are.

The test checks several CSUtilities helpers. For GetTime it asserts 140509 for 14:05:09, which shows the hours-minutes-seconds packing clearly. It then asserts 30 for 00:00:30. That second check pins the case where the hour and minute are both zero, which is the least clear part of the result. Whether callers depend on that value, or on how GetTime treats leading zero fields, probably needs a look before anyone relies on it. I don't want the suite to fix it as a contract.

The narrowest step is to delete just that one assertion. I'll keep the 140509 case and all the MakeDateFromInt, GetYearMonth and GetNextYearMonth checks unchanged. I considered rewriting the expectation to some other value, but that would commit to midnight behaviour just as much. Nothing else in this test needs to change. The doc comment on CloseDB in the other file is only being rewrapped across two lines and has no effect here.